When a line item's circle is set to more points than the 156-point cap, the outline stops partway round instead of closing. Circles at any point count should come out as a full, closed loop, with the point cap still respected.

Right now the angle step is 2π divided by DrawNumPoints. The loop runs DrawNumPoints + 1 times so that the last point lands on 360° and repeats the first. There is also a hard break once i reaches 156. For counts up to 155 this works. Above that, the break cuts the loop off, but every step is still sized for the full count. The 156 points that do get written then cover only part of the circle, and the loop never closes.

The fix is to clamp the count itself to 155, using Mathf.Min, in both the angle step and the loop bound. Moving the cap into the loop alone would keep the wrong step size. With the clamp, the closing point is the 156th, so the existing break no longer cuts anything off. I still need to check whatever holds or consumes these points to confirm it assumes the same limit.

A test should use a count well above 155. It should check that exactly 156 points come out and that the last one matches the first. It should also check that a small count such as 4 still gives 0°, 90°, 180°, 270° and 360°.